ProgressDialog can only be built with an action that it runs on a background thread once the window loads. Sometimes we just want the dialog to show status that other code feeds it, with no work of its own. Such a dialog should open and close without errors.

Right now the constructor requires an Action. The Loaded handler always wraps _action in a new Thread and starts it. KillCurrentAction calls _actionThread.Abort() unconditionally. So if a caller passes null, the Loaded handler fails on _action.Invoke, and KillCurrentAction would dereference a thread that was never created. I am making the action parameter optional with a null default, so existing calls that pass both flags and an action keep working unchanged.

In the Loaded handler I return early when _action is null, and I leave a short comment saying the dialog then only displays the status it is given. In KillCurrentAction I use the null-conditional call, so cancelling or closing a status-only dialog does nothing instead of throwing. I am keeping the visibility flags as they are. A test should open a dialog with no action and make sure Loaded starts no thread and KillCurrentAction does not throw. It should also show that a dialog with an action still runs it.